When the setup app hits an error that isn't one of its own expected setup failures, it isn't caught where the choose, update and repair steps catch setup errors. The user gets no error screen with Retry and Cancel. Any failure in these flows should show the usual error screen with a clear title, a hint and the full details.

Today the choose step, UpdateToLatest and StartRepair each catch only SetupException and hand it to ShowError, which reads the Title and Hint and shows the message with Retry and Cancel. Any other exception, such as an IO or parsing failure, gets past these handlers. Because UpdateToLatest is started as a discarded task, a fault there probably goes unobserved. In the synchronous paths it probably reaches the global handler or crashes the app. The other catch blocks just before each of these stay as they are, so timeout and warning handling is unchanged.

I'll widen those three catches to Exception, and have ShowError accept any Exception. If the exception is a SetupException, ShowError uses it directly. Otherwise it builds a SetupException with a generic title, "Cosmix Setup ran into a problem.", a hint to press Retry, and caught.ToString() as details. Wrapping once inside ShowError is simpler than wrapping at each call site, and it keeps SetupException's messages untouched. I still need to check that the three-argument SetupException constructor exists with that order. Tests should confirm that a SetupException keeps its own title and hint, and that an ordinary exception shows the generic title with its stack trace in the details.